The AST source files under Miberia.Ora.Sql.Ast carry stale using directives and type aliases. In this file these are the Original, OriginalAstAnnotation and TransformedNameAnnotation aliases. They clutter the headers and tie the files to assessment namespaces they no longer need. The usings should be trimmed so each file imports only what it uses.

At the top of this file I have three aliases into Miberia.Assessment.AssessmentMode.Attributes. Original and OriginalAstAnnotation both point at ParserOriginalAstAnnotation, and TransformedNameAnnotation points at TransformEnginePropertyAnnotation. Two aliases for the same type already suggest leftovers. As far as I can tell the body never refers to any of these names. I'm removing all three and keeping the real imports: Zenletia.Common.AST, Serialization, Tools, the AnsiAst alias, System, System.Collections.Immutable and System.Diagnostics.CodeAnalysis.

The same cleanup runs across many sibling AST files. In those, dropping a namespace can change how a name binds. One example is a file where Category is written out in full. Another is where Keyword.Delete is qualified as AnsiSql.AST.Keyword.Delete. Neither applies here, because aliases never take part in name lookup for unaliased names. Still, I'll search the file for each alias name before removing it. The test is simply that the project compiles without new warnings.